The geometry view model that handles the "fix" toggles for base width and the two lengths, plus the height lock, is out of step with the rest of the project. The optimization settings now call their "is optimization on" switch by a different name, and the program's texts are now read through the typed project resources instead of by string key. The fixes and the height lock should still follow the optimization switch, the "initial value" tooltip should still show its text, and an unused leftover property should be dropped.

Right now the setters for the base-width fix and the two length fixes (the `_isFixBb`, `_isFixLl` and `_isFixLp` backing fields) each do three things. They set a tooltip whose content comes from `Utility.GetResourceString("InitValue_TIP_EN")`. They store the requested value. Then they force the flag back to false unless `designOptimization.IsInference` is true. The height getter recomputes its value on every read and locks height only when `IsInference` and `ConstantVolume` are both true. The optimization settings object now probably exposes that switch as `ConsiderOptimization`, and the constructor elsewhere now takes it from `model.DesignParamModel.Optimization`. So every read of `IsInference` here has to follow the new name, or this file stops compiling.

For the tooltip text I'll go through the typed `EC7.Properties.Resources` class with `InitValue_TIP_EN` instead of a string-keyed lookup. A mistyped key then fails at build time, and this matches how other code now reads texts, for example the `OwnMessages` wrapper and the viewer's sketch labels. I'll alias it as `Resources = EC7.Properties.Resources` inside the namespace. That way the bare name can't clash with any other `Resources` type that the `using System.Windows.Controls` import might bring in. A plain using of the namespace looked less safe to me for that reason. The `isFixL` auto-property stores nothing anyone reads, so it goes. I still need to search the XAML and other view models for bindings to it before I remove it.

The conditions stay exactly as they are; only the property name changes. A test should cover the four cases below:
- With optimization on, setting each fix to true keeps it true.
- With optimization off, each fix is forced to false.
- The tooltip content equals the resource string.
- The height lock turns on only with optimization on and constant volume.